The DOS-format report classes each keep their own private copies of the same working state: the preview view placed in the report tab, the background worker, the text buffer, the byte array written to the stream, and the page line counter. Every report names these differently, even though the common base report class already supplies them. This makes the reports harder to read side by side and lets shared paging and progress logic drift apart. Each DOS report, starting with the IPO ISIN statement, should use the shared base state, and the printed output must stay exactly the same.

In the ISIN statement report, the constructor adds a tab for `ReportView` and hooks `XBgWorkerPrintDoWork` to `xBgWorkerPrint`. The run method queues the argument list on that worker. The group loop builds one security's text in `xlFileStr`, encodes it into `DataToBePrint`, writes it to the stream, clears the buffer and reports progress. The header, column-header and ISIN-detail routines track the page position in `_lineNo`. A page break is forced whenever `_lineNo + 5 > 66`, or `_lineNo + 4 + 5 > 66` before the rule and totals block. The other DOS reports follow the same pattern under their own names, such as `bWorker`, `PcFDATA`, `_worker`, `_uppername` and `sb`.

The base report class probably already holds the tab view, worker, string builder, byte buffer and line counter under the names `vLoader`, `bw`, `sbl`, `vBytes` and `intLineno`. My plan is to point every use in this class at those members and drop the class's own declarations. I am choosing this over keeping the locals and merely renaming them. Renaming alone would leave two copies of the same state, one in the derived class and one in the base, and the base helpers could read the wrong one. The sibling reports get the same treatment, so all DOS reports share one shape.

The line counter needs the most care. `PrintPageEndPara(0, 0)` and `PrintDPHeaderhere` are called at every page break. I need to check whether `PrintPageEndPara` lives in the base and resets or reads the base counter. If it does, then after unification its reset applies to the same counter the `+ 5 > 66` checks read. That is what I want, but it is a real change in coupling, so I will confirm where each counter was reset before. The reset to zero inside the `nOpenRowCounter == -1` branch must stay. So must every increment, including the `+= 4` after the address block and the `+= 3` in `PrintColumnHeader`.

The worker also has to be checked. `bw.ReportProgress` only works if the base worker reports progress. The class subscribes its own `DoWork` handler in the constructor. I should make sure the base does not also attach a handler to `bw`, and that progress and completion are wired for it. The existing note that `RunWorkerAsync` throws while a run is busy still holds for the shared worker. The byte path does not change: `UTF8Encoding(true).GetBytes` emits no byte-order mark, the buffer is cleared after each security, and `TotalLength` still holds only the last chunk's size. With the renames, the `BelmeRa.Common` and `Report_Filters` usings appear unused. I will remove them and let the compiler confirm.

Beyond this file, the other DOS reports need the same substitution. That includes the bank reconciliation, exceptional holding and receipt/payment voucher reports. Their doc comments that name the old buffer should be updated too. The comment in this class about a new page starting once the counter passes 61 should name the shared counter.

A test should run this report on a fixed data set and compare the written stream byte for byte against output from before the change. The data set should include a long description that wraps onto continuation lines and enough clients to force several page breaks. It should cover totals near the bottom of a page and both `CPRINTZERO` values. The test should also record the progress values sent through the worker and check that they still count down by each finished security's entries, ending where they did before.